The association lookup that pulls workflow definitions linked to an association returns the wrong definition details, or drops rows, because it joins the definition table on the wrong column. Separately, when saving definition initiators fails with an exception, callers are still told the save worked. Both need fixing.

The query builds an inner join from wf_def_associations to a second alias of wf_definition on wf_def_associations.definition_id. But definition_id already ties the association to alias a. So b just repeats a's row instead of giving the associated definition that asoc_definitionid points to. I'll join b on asoc_definitionid instead. I'm making it a left outer join so that an association whose asoc_definitionid is null, or refers to a missing definition, still comes back with null b columns instead of vanishing. A test should cover an association with a valid asoc_definitionid and one with a null or dangling value.

In saveDefinitionInitiators, the catch block logs the exception through errorlogger and obj_db.logerror but leaves int_actionresult at whatever value it had before. That value is probably a success code. I'll set it to -1 in the catch so callers can see the failure. A test should force an exception and check that -1 is returned. The callers' handling of -1 probably still needs a look.